The instrument filter on the search screen does not work. When it opens it does not list the instruments the search filters service offers, and it does not show which instruments the current search filter already holds or their counts. Picking or unpicking an instrument changes only the on-screen list, so the search never sees the choice. Typing a search term should narrow the list by instrument name. Users also need a way to unselect everything at once. The screen should show, edit and clear the instrument part of the active search filter, with its counts intact.

Today the instruments filter view model never fills _allItems. The Reset, Refresh and ItemChangedHandler logic has nothing to work on when the screen opens, so the list is empty. Refresh filters on x.Title, but the item is built from an instrument's Name, so the search has to match against Name. ItemChangedHandler only moves the item into or out of SelectedItems and never touches the filter, so a selection is lost to the search.

I will override Initialize. It awaits base.Initialize, then asks _searchFiltersService for its instruments and reads the current filter into _currentFilter. For each instrument it builds an InstrumentFilterItem and looks it up in _currentFilter.Instruments by Uic. A match starts selected and keeps its stored Count. Anything else starts unselected with a count of 1. The toggle action needs the item itself, so I declare the local first and assign it afterwards, which lets the lambda capture it. Initialize replaces Items with a fresh collection, and it unhooks PropertyChanged from any old items before clearing _allItems, so a second initialization does not leave duplicate handlers. It ends with the existing Reset to rebuild the visible lists. The ensembles view model is getting the same load-from-service treatment, and I keep the two screens consistent.

IsSelected is set in the object initializer, before ItemChangedHandler is attached. This matters: loading must not write back into the filter or fire selection changes for items that are already in it. After that, the handler becomes the single place that keeps the filter in step. On select it calls AddOrUpdateInstrument with the Uic, Name and Count. On unselect it calls RemoveInstrument. Both calls go through _currentFilter?, because the service may have no current filter. In that case the screen still works locally and nothing breaks.

For SelectedItems I keep the ordering by DisplayOrder, but I compute the insert index directly as the number of selected items whose DisplayOrder is less than or equal to the new one. Ties then land after the existing equal-order entries, and the position is explicit. This also drops one dependency on the SortedInsert helper from Utils; I still need to check whether anything else uses it.

Clearing everything gets a small internal method. It snapshots the selected items of _allItems with ToList, sets each one to unselected, then calls Reset. Going through IsSelected rather than wiping the collections directly means the same handler removes each instrument from the filter, so the screen and the filter cannot drift apart. The usings for Definitions, Shared.Definitions and Messaging appear to be unused, so I drop them and add System.Threading.Tasks for the async override.

A test should fake ISearchFiltersService with a few instruments and a current filter holding one of them with a count above 1. It should check that after Initialize that item is selected with the stored count, and the others are unselected with count 1. Selecting and unselecting should call AddOrUpdateInstrument and RemoveInstrument. A term like "vio" should match names case-insensitively. SelectedItems should stay ordered by DisplayOrder, including ties. Clearing should remove every instrument from the filter. Running Initialize twice should not make one toggle produce two filter updates.